When a level asks for a different music track while one is already playing, the change should be gradual: the current track fades out over its fade-out time, and only then does the new track start and fade in over its own fade-in time. With no fade-in, the new track should start at its full volume once the old one is silent. Abrupt switches sound jarring between menus, the world and battles.

LANROREX_MusicManager already fades a first track in over its duration, and StopMusic fades it out. What I need to pin down is a change of track while music is playing. The old clip has to stay on the one AudioSource until it has faded out, and only then is the clip swapped. I am keeping a single source rather than cross-fading on two, because the existing test reads `source.isPlaying` and `source.volume` from one source. PlayMusic's arguments probably carry the volume, the fade-in, looping and the fade-out time, so I will check that ordering before relying on it.

I plan to run this as one sequenced fade: fade out if something is playing, swap the clip, then fade in, or set the volume at once when the fade-in is 0. Edge cases: with nothing playing, the fade-out step is skipped. A new request that arrives mid-fade has to cancel the running sequence. StopMusic has to keep its fade-out.

The test should check each stage, with a 1 s fade-out and a 1 s fade-in. Half a second in, the old clip is still playing at about half volume. After 1.5 s the new clip is on at about half volume. With a zero fade-in, the old clip is still on at 0.5 s, and at 1.1 s the new clip is playing at full volume.